Two progression bugs need fixing. An active mission that isn't finished stops the check, so later missions that are already done never get marked complete. On level-up, leftover experience is measured against the next level's cap, so 6 exp at level 1 is kept whole instead of leaving 1.

In the mission loop over activeMissions, any entry that falls into the else branch hits a break. Every mission after it in the list is skipped, even if its condition holds. Each mission should be judged on its own, so the else branch should move on to the next entry with continue rather than leave the loop. A test should put an unmet mission before a met one and check that the later one gets isComplete set.

On level-up, res_level is incremented and levelMax is reassigned from SetMaxXP before tmp_expMax is compared with it. So the leftover is tested against the new cap, and the comment's example of 6 exp at level 1 is kept whole because 6 is less than 7. I'll save the old levelMax in a local before recomputing it, then compare against and subtract that. When the exp equals the cap it resets to 0; when it is larger, only the overflow remains. The comment needs to say this too. Tests should cover exactly 5 at level 1 giving 0, and 6 giving 1. I should also probably check how a leftover larger than the next cap is handled, since this path only handles one level at a time.